When a window has more than one TreeListBox, selecting items in one of them changes the SelectedItems of every other TreeListBox. Each control should keep its own selection, so that separate trees in the same app do not share or overwrite each other's selected items.

Right now SelectedItemsProperty is registered with a UIPropertyMetadata whose default value is a single new List<object>(). The metadata is created once per type, so every TreeListBox that never gets an explicit value shares that one list. Anything that adds to or clears SelectedItems on one control changes what every other instance sees. I'll make the metadata default null and give each instance its own list in a constructor.

I'm using SetCurrentValue rather than a plain SetValue or the CLR setter. SetCurrentValue does not take over a local value, so a binding or style on SelectedItems still wins over my default. I need to check that no other constructor exists, so this one is the only one that runs. I also need to check that no code depends on the null default, such as a property-changed callback or a coerce. A test should create two controls, add an item to one control's SelectedItems, and confirm that the other control's list is still empty and is a different object.